Two faults in the chart window need fixing, and the test suite should guard both. First, letters typed into a text box on the chart, such as the chart name, never appear, because the window treats every keystroke as its own. Typing must work while real shortcuts like PageUp keep working. Second, querying a period whose month has no history file shows "no records" as it should, but afterwards loading a saved data file into the same chart no longer works. Both block everyday use of the chart.

Today the chart's ProcessCmdKey ends with return true, so every key counts as handled when the user level is true, and also when it is false. A letter typed into the chart-name box is taken as a shortcut or dropped and never reaches the box. The plan in the form is to let letters A to Z pass when the message's HWnd belongs to a TextBoxBase, and to hand every other unmatched key to base.ProcessCmdKey. I judge by the message's own handle rather than by what has focus, because the test can then build a WM_KEYDOWN (0x100) for the name box's handle directly. I do not exempt all keys inside text boxes, since PageUp still has to step periodoXTextBox from "1" to "2" and report true. O and X sent to the name box must return false and leave isCircularChart off; X probably toggles the circular chart.

For the period case, the query sets bindingsSources to null before calling the DAL. When the DAL throws because the database file is missing, the field stays null, and a later file load probably trips on it. Starting from an empty list avoids that. Failures that are not "no records" should now show their details instead of passing silently.

The test saves a.vrd, queries a window twenty years back, and expects exactly one message containing "Não foram encontrados registros". It then loads the file, expects no messages, and expects the series Canal10 and Canal11.